The `mouse_event` call into user32 declares every parameter as a 64-bit `long`, which does not match the native signature. Simulated mouse input can then be garbled or corrupt the stack. Existing callers must keep working with the same public `mouse_event(long, long, long, long, long)` signature.

Right now `mouse_event` is a public static extern with five `long` parameters. The native function takes a DWORD for flags, two DWORD coordinates, a DWORD for button data, and a pointer-sized ULONG_PTR for extra info. With 64-bit longs under StdCall, the marshaller pushes twice the bytes the callee pops on x86. On x64 the pointer-sized slot is the only one that lines up. So arguments get misread, or the stack is left unbalanced.

I want to fix the import without touching callers. I'll rename the extern to a private `MouseEventNative` with the correct types (uint, int, int, uint, IntPtr), bound with EntryPoint="mouse_event". A public `mouse_event` wrapper keeps the old long-based signature, narrows each value with unchecked casts, and converts extra info to IntPtr. The unchecked casts matter only for values that do not fit the narrower target types, not for negative relative dx/dy or for flag values that fit in uint. On 32-bit, the explicit IntPtr cast of a value that doesn't fit in 32 bits would throw. Callers probably pass 0 there, but that's worth checking. A test should confirm that a click or move at known coordinates lands where expected in both 32- and 64-bit processes.